The rule builder's public parameters, `OnSelectedItem` and `Configuration`, still use the old Hexe-named selection and configuration types. Other code now passes Renbetia-named types. The component's public surface needs to use the Renbetia-named types, so that consumers can bind to it and the project compiles.

Right now `HexeRuleBuilder` exposes `OnSelectedItem` as an `EventCallback` of `HexeRuleBuilderSelection<TRuleModel>?`. Its required `Configuration` parameter is typed as `HexeRuleBuilderConfiguration<TConditionType>`. The component's other partial file is being moved to the Renbetia names. It builds a `RenbetiaRuleBuilderSelection<TRuleModel>` when it invokes the callback, and `OnConfigurationChanged` takes a `RenbetiaRuleBuilderConfiguration<TConditionType>`. If the parameter declarations keep the old names, the two halves of the partial class disagree and the callback invocation will not type-check.

I only rename the parameter types. The component class itself stays `HexeRuleBuilder`, and the rule interface `IHexeRuleBuilderRule` also keeps its name, because that is the scope the other files use. Callers that hook `OnSelectedItem` or pass a `Configuration` probably need their handler signatures and construction sites updated as well. That still needs a search through the project. A test should check that a selection event reaches a handler typed with the new selection type, and that passing a configuration fills the condition-type lookup.